The special-stage ranking and star-ending screens no longer line up with the rest of the game code. The player's nickname, the ad shown when the ranking popup closes, and the "Ending_Star" sound are all reached through member names that other screens have stopped using. This file should follow the same player-info, ads and sound calls as the rest of the project. Then it builds alongside them, the player's rank lookups and rank-change arrows keep working, the close button still triggers an ad, and the star ending still plays its sound.

This file covers the ranking and star-ending screens. Each time it needs the local player's entry, it asks GameRankDungeonPlayerListManager through FindRank or FindData, keyed by Global.CurrentPlayerInfo.GameData.NickName. That happens in USpecialMyOrderItem after the slide, in USpecialOrderItem when it decides whether to play the "higher than me" effect, and in USpecialOrders for SavePreOder, RefreshOrder, EndPositionTween and the up/down result check. The close handler calls GameAdsManager.Instance.AddAdPopup(). UStarDirectEnd plays "Ending_Star" through GameSoundManager.Instance.PlaySound.

The code around this file has settled on different names. The player info is now read through its user member, as in the score handling that compares against user.HighScore. The ad manager is called as ShowVideoAd, as the stage error path now does. Sound goes through PlaySFX, including the in-game BGM in the stage manager. This file still uses the old paths, so it no longer fits that code. My job is to bring it in line without changing what the screens do.

I'm switching every nickname read in the file to Global.CurrentPlayerInfo.user.NickName, not just some of them. Consistency matters here. SavePreOder stores Pre_My_Order, and the result logic later compares it with a fresh FindRank result to set the up and down flags. If the two reads used different sources, the player could fail to be found in one of them, and the arrows would be wrong. The same key also has to reach FindData in RefreshOrder and EndPositionTween, because the tween end position and the score comparison in USpecialOrderItem depend on finding the player's own entry. I could add a local helper that returns the nickname once, but the other screens read the field directly, so I'll match that style and keep the edit small.

The ad call is a rename to ShowVideoAd, with the existing Debug.Log left in place. PlaySFX keeps the same "Ending_Star" clip and the false loop argument, and the return value is still ignored, as it is today. I should check that ShowVideoAd and PlaySFX behave the same at these call sites. That includes whether ShowVideoAd is correct when Kakao mode is on, since SceneGame only requests an interstitial outside Kakao mode. EndPositionTween also dereferences _myinfo without the null check that RefreshOrder has. That is separate from this alignment, and I'll keep it in mind rather than touch it here.

Nothing else in this file should need to move, because the rank manager's FindRank and FindData signatures stay the same. Other files are being aligned at the same time: the stage manager, scene and clear manager use the new wave, pet and condition names. I'll make sure nothing else in the project still reads GameData.NickName or calls AddAdPopup or PlaySound before I call it finished.

For testing, the key check is a special-stage result. Save the pre-order, change the player's score so the rank moves, then refresh. FindRank should return the new rank, the my-order label and medal should reflect it, and the up or down arrow should match the direction of the change. Items scoring at or below the player's score should get the effect, and closing the popup should request the video ad. The star ending should play "Ending_Star" once, without looping.